When a telemetry HTTP call fails with a WebException that carries a server response, such as an error status, that response is never released. Failures are only logged. Over time those undisposed responses can hold connections and streams open, and later requests may stall or time out. Every failure path should release whatever response came back and keep logging the failure as it does today.

Each request method in this file catches WebException, logs a string-table prefix plus ex.Message through Logger.car, and returns. When the server answers with an error status, ex.Response holds a live response with an open stream and connection. Nothing disposes it, so it waits for finalization. With a keep-alive connection pool, a few failures in a row can probably use up the connections to the host. The fix is to dispose ex.Response at the top of each catch block. I use the null-conditional form because timeouts, DNS failures and refused connections arrive with no response at all. I do this in every catch in the file, all seven, and leave the logging alone. I chose this over rewrapping each method's body. It is the smallest uniform edit, and the success paths are a separate question from this error path.

The same leak exists next door, where a generic Exception catch needs the WebException cast before disposing. The successful GetResponse there also lacks a using, so I fix both together. A test should make a fake endpoint return an error status and then check that the response is disposed and that the message is still logged.